In RemoveFieldGroup and RemoveField, the incoming id parameter is copied into a local called id1, and every later check, lookup, lambda and removal uses that copy. The alias adds nothing and makes the methods harder to read and review, because the reader has to confirm that id1 never diverges from id. I want both methods to work on the parameter directly. Behaviour must stay exactly as it is: the same error codes, the same journalling, the same event arguments and the same view cleanup.

Right now both RemoveFieldGroup and RemoveField begin with `string id1 = id;`, and everything after that refers to id1. In RemoveFieldGroup that covers the ContainsKey and type check on Entries, the Any check that no entry has it as Parent, the lookup of the entry, and Entries.Remove. In RemoveField it covers the MetaFields.ContainsKey check, the Entries lookup, and the two lambdas in the Folders loop that test and filter folderInfo.Fields by FieldId. Nothing ever assigns to id1 or to id after the copy, so the local is a plain alias. The odd name makes a reader wonder whether it exists to hold a value that later changes. It doesn't.

The fix is to delete the copy in each method and use id everywhere. I considered a more general cleanup, such as sharing the ReadOnly guard or the transaction scaffolding between the two methods. That would mix structural changes into what should be a purely mechanical rename, so I'm leaving it alone. The lambdas capture id instead of id1. Since neither variable is reassigned, the captured value is the same, and deferred evaluation of the Where inside ToArray sees the same string.

Edge cases to watch: a null id behaves the same as before, because the same dictionary calls receive the same value. The error codes stay as they are: -109, -53 and -54 for field groups, and -111 and -56 for fields. The order of AppendJournalEntry before Entries.Remove also stays, since the comments explain that the entry must still be present. One oddity I'm noting but not touching: RemoveFieldGroup journals with PacJournalAction.RemoveField. That deserves its own look, not a change hidden inside a rename. Nothing outside these two methods refers to the local, so no other code needs to change.

Existing tests should pin this down. Removing an empty field group succeeds and raises the removal event with the entry's Id and Parent. A non-empty group, an unknown ID, or an ID of the wrong type throws with the same codes. After RemoveField, no folder's Fields array contains the removed FieldId, and folders that never referenced it keep the same array instance.